The camera-mode toggle button does nothing when Configure is called on the component after it is already enabled, because the click handler is only hooked up on enable. Configuring it at any time should give a working button and leave no stale handler on a previous button.

Right now the click listener for ToggleCameraMode is added only in OnEnable. Configure just swaps in the new toggleButton, background and label and calls Refresh, and the comment in OnEnable admits that Configure must run before enabling. If a caller configures the component after it is active, the new button never gets the listener. If it reconfigures with a different button, the old one keeps calling ToggleCameraMode. OnDisable probably removes the listener from whatever toggleButton currently holds, so the old button would never be cleaned up.

I'll make Configure, when isActiveAndEnabled, remove the listener from the current button before the swap and add it to the new one afterwards. When the component is disabled it leaves wiring to OnEnable. That avoids a double subscription on the next enable. The null-conditional handles a null button on either side. I'll update the OnEnable comment to match. A test should configure while enabled and check that clicking toggles the mode once. It should then reconfigure with a second button and check that the first one no longer toggles.